In the hand-slot compaction loop of GameUpdate, the inner loop variable is named `card2`. Next to the outer `card`, that name makes the slot-clash and gap checks hard to follow. Give it a name that says it is the other card being compared. Behaviour must stay exactly the same.

The outer loop walks `card`. For each one, the inner loop walks every entry of `cardList`, wrapped with its index, as `card2`. It skips the card itself, and any card with a different owner or not in `Card.CardLocation.hand`. If the two share a `locationPlacement`, the current card moves up by one. If the other sits exactly one slot below, `sortDown` is set to false. The name `card2` hides that it means "some other card in the same hand", which matters in conditions that compare the two cards' placements. I'm renaming it to `otherCard` everywhere it appears in that loop.

This is a pure rename. The `Select` projection, the comparisons and the +1/-1 offsets stay untouched. I'm only changing names, not restructuring, so the compaction behaviour the comment describes can't drift. The only thing to check is that the new name doesn't clash with another local in the enclosing scope. Existing hand-ordering behaviour should be unchanged, so any tests covering slot compaction should pass as they are.